The grid-building code in GameManager still casts every spawned sponge, path tile and obstacle with "as GameObject" after calling Instantiate. When the prefab is already a GameObject this cast is redundant and adds noise, and IDE or analyzer hints flag it. I want these spawn calls cleaned up so they read as plain typed instantiation, with no change to what gets spawned, where it goes, or how it is parented.

Four places in GameManager call Instantiate and then apply "as GameObject": the sponge stored in sponge[k], the currPath tile made when a cell of gridArray is 1, and the currObs obstacle made both when a cell is 2 and in the loop that fills the whole grid with 2. The prefab fields spongeIns, path and obstacles are probably declared as GameObject. In that case Unity's generic Instantiate already returns GameObject, so the "as" is a no-op that only hides the real type. I'll drop the cast at all four sites rather than switch to explicit Instantiate<GameObject>(...) calls, because type inference gives the same result with less clutter.

The one thing I still need to check is the declared types of those three fields. If any of them is Object rather than GameObject, the non-generic overload gets picked, and assigning its result to a GameObject would stop compiling. Where the type does match, nothing else changes: the positions (pos plus a -0.5 z offset for sponges, and new Vector3(i, j, 0) for tiles), the parenting to car.transform, the GetComponent<Move>().k and GetComponent<Path>().i assignments, and SetActive(false) all stay as they are. This is a compile-level cleanup, so a clean build plus a quick play of a level to see that sponges, paths and obstacles still spawn in place is enough.